In the MDG transfer code, flash files, DNSE content and UCI content do not reliably get routed to their default profile folders ("flash", "dnse", "uci"). The support check and the folder choice compare against the wrong media type values. Transfers should land in the correct folder for each content kind.

The support check and the default-folder selection in the MDGTransfer control branch on EMediaType values whose names have nothing to do with the folders they select. A bitwise test against DrmArchive accepts a type as supported and maps it to the "flash" folder. Equality against FolderQCP picks "dnse", and FolderPD picks "uci". So whatever those members mean, flash, DNSE and UCI content is probably misclassified. It may fall through to another branch, or it may send unrelated types into these folders. The BackupRestore controls have the same shape of code with other wrong names (Application, Dynamic3D, Browser), so this is one consistent correction across the controls.

The fix is to compare against MT_FLASH, MT_UCC_DNSE and MT_UCC_UCI. I keep the existing form of each check: bitwise AND for flash, equality for DNSE and UCI, because the other branches rely on that. I still need to check the earlier branches, such as text, and any other switch on these values in this file.

A test should pass MT_FLASH, MT_UCC_DNSE and MT_UCC_UCI through both methods. It should check that each one is reported as supported where expected and that it resolves to the "flash", "dnse" and "uci" folders respectively.